The compiled EF Core model still looks up compiler-generated auto-property backing fields, such as the one for InstanceSetting.FeedbackSetting, by reflection. The entity classes now use explicitly named backing fields, so those lookups no longer match. The compiled model needs to point at the real fields again, so that field-based property access keeps working.

In the compiled model, the FeedbackSetting navigation on InstanceSetting gets its FieldInfo by asking for "<FeedbackSetting>k__BackingField" with NonPublic | Instance | DeclaredOnly. The model uses PropertyAccessMode.Field, so EF reads and writes through that field directly. The property is now backed by an explicit private field named _FeedbackSetting, so the old name probably has nothing to match. That would give a null fieldInfo, and field access would break when the model is loaded.

The smallest fix is to put the real field name into the GetField call and leave the binding flags, access mode and eager/lazy loading flags as they are. I could switch to property access instead, but that would change behaviour through the setters, so I won't. The sibling compiled-model files for AllowGeolocation, WTUpdate.Geolocation, SR.WorkTickets, SRDefaultNotification.User and others need the same renaming, and each must match that entity's own naming style (_X, _camel, or plain camel). A test should build the model and check that every navigation and property declared with field access gets a non-null FieldInfo.